Under Mono, worker threads in MForm sometimes update controls from off the UI thread, or queue updates after the window is gone. Paints then fail with GDI+ errors. The test harness hides these failures instead of catching them. UI updates should reach controls only on the UI thread while the window exists, and the harness should fail on any UI-thread exception.

The static constructor of MFormHarness registers an Application.ThreadException handler that stores every exception in UiExceptions. On dispose, the harness ignores any exception whose stack trace contains "WmPaint" and fails only on the others. That filter was there to tolerate GDI+ paint errors. The errors come from worker threads touching controls while the UI thread paints. Tolerating them hides real races.

In MForm, I'm marshalling the write-failure update and the communication-failure status update through BeginInvoke only when IsHandleCreated is true. That way they run on the UI thread and are dropped once the window is gone. BeginInvoke on a form without a handle would throw. Other worker paths in MForm probably need the same look.

With MForm fixed, the harness no longer needs to filter. It should assert that UiExceptions is empty and report the first exception if it isn't. The comment should now say why exceptions are kept: one that escapes a handler would end the message loop, so it is held and fails the test at dispose.